The "no energy to start" modal can only be opened by handing it a selected house. Some callers have no house in hand and only want to tell the player they are short of energy, so they cannot use it cleanly. The trailing options are also named for cancelling, though callers pass a general callback and an amount of energy needed. Separately, the modal's plain references to the advertising manager now resolve ambiguously in this namespace, so the project does not build. The modal should accept an optional house, keep its current behaviour, and compile again.

Right now `NoEnergyToStartModal.Show` requires both an `EnergyRecoverySlotModel` and a `HouseModel`. After that come an optional `startOnBuy`, an `onCancel` action and `needEnergyCount`, and all of it goes straight to `Init`. I want the house to default to null so energy-only callers can skip it. I also want the two trailing parameters to read as what they are: a general callback and the energy still needed. The positional order stays the same, so positional calls keep working. Any caller that passes `onCancel:` or `needEnergyCount:` by name will break, though, so I need to search for those and update them.

A null house is the edge case that matters. `RefreshView` already wraps the ad-button setup in `if (_selectedHouseModel != null)`. The limit-exceeded path calls `_selectedHouseModel.GetEnergyCost()`, and it is probably only reached under that same guard, but I should confirm it. I also need to look at what `Init` and the rest of the modal do with the house, so that passing no house just hides the house-dependent ad option and never dereferences null.

The build failure comes from `AdvertisingManager` becoming ambiguous. Several sibling files that pull in `using static Welvalin.Shared.Scripts.Game` are hitting the same thing, and the same kind of qualification is being applied to `SceneManager`. I could add a using alias or drop the static import. Instead I'll fully qualify the three calls as `Shared.Scripts.Game.AdvertisingManager` (`ShowVideoOnEpisode`, `GetTimeToNextFreeAdvOnEpisode`, `IsVideoAdvLimitExceededOnEpisode`). That is explicit, local to each call, and matches the other files. A test should open the modal both with and without a house, check that the ad button only shows when a house is present, and check that the callback and needed-energy value still reach `Init`.